The gun script repeatedly asks Unity for components it already holds a direct reference to. It calls GetComponent<Camera>() on the normal camera every frame in Update and every OnGUI pass, and GetComponent<Rigidbody>() on a projectile that is already a Rigidbody. These lookups are wasteful on hot paths and make the code harder to read. I want the script to use the references it already holds directly, with aiming, zoom, crosshair drawing and projectile firing behaving exactly as they do now.

Right now Update builds the aiming ray through NormalCamera.GetComponent<Camera>().ViewportPointToRay at the viewport centre. The zoom-in and zoom-out branches check NormalCamera.GetComponent<Camera>().enabled before setting the "zoom" animator bool, and OnGUI makes the same enabled check twice to decide between the crosshair and the zoom overlay texture. Each of these calls runs every frame or every GUI event. In the firing code, the result of Instantiate is already cast to Rigidbody and stored in projectileInst, yet AddForce and AddTorque still fetch the Rigidbody again through GetComponent<Rigidbody>().

The fix is to call ViewportPointToRay and read enabled on NormalCamera itself, and to call AddForce and AddTorque on projectileInst itself. This only works if NormalCamera is declared as a Camera. Calling GetComponent<Camera>() on it suggests it probably is, since a Camera is a Component and can look up its own type. I still need to confirm that declaration before relying on it. If it turns out to be a GameObject or Transform, I would need to retype the field and reassign it in the inspector, which is a bigger change. I prefer removing the lookups over caching the Camera in Start. A cached copy would just duplicate a reference the field already provides, and it could get out of sync with the field.

Behaviour should be the same. GetComponent<Camera>() on a Camera returns the Camera on that same GameObject, which is normally itself. GetComponent<Rigidbody>() on a Rigidbody likewise returns the same component. A null NormalCamera fails either way, just with a different exception path. To verify, I would check four things by hand. The raycast still hits objects at screen centre. Zooming toggles the animator and FOV only while the normal camera is enabled. The crosshair and the zoom texture appear under the same conditions as before. Fired projectiles still receive forward force and random torque.